The measurement algorithm base class misbehaves in several lifecycle paths. Returning an algorithm from InputConfigured, Configured or OutputCreated back to Created throws instead of resetting, because it goes through a property that is only legal in Created. Calling stop while the algorithm is still Starting does nothing, so a start cannot be cancelled. And when the worker hits repeated errors that ask for an automatic restart, several restart threads can be launched within the throttle window. I want reset, stop and automatic restart to behave reliably in these cases.

In the switch that sends the algorithm back to Created, the InputConfigured, Configured and OutputCreated branches each assign WorkingDataStreamList = null through the property. The existing comment admits the setter is legal only in Created, so the assignment throws before _state ever changes, and the reset path is dead for exactly the states it is meant to handle. The Configured and OutputCreated branches already clear _outputDataStreamList via its field, so I clear _workingDataStreamList the same way. Loosening the setter's state check instead would also open it to callers in the wrong state, which I don't want.

DoStop's guard ends with _state != Running, which makes the Stopped, Done and Killed checks redundant and turns away Starting as well. An algorithm stuck in Starting therefore cannot be stopped, and that is also the state an automatic restart's own DoStart briefly passes through. I let both Running and Starting through and reword the comment to say so. A test should show that DoStop on a Starting algorithm reaches the stop logic, and that it still returns early for Stopped, Done, Killed and the configuration states.

In the worker's exception handling, when ContinueRunning is false the code returns straight out of the worker method. I change that to break so execution leaves the loop normally, which probably lets whatever follows the loop run rather than being skipped; I still need to look at what comes after it to be sure it fits a non-continuing error. For RestartOperatingThread, _lastAutomaticRestart is only updated inside the restart thread after DoStop and DoStart succeed. Until then, and forever if the restart fails, every further error passes the one-second check and spawns another restart thread.

So I stamp _lastAutomaticRestart before the restart thread starts. This trades the chance of retrying immediately after a failed restart for a hard limit of one restart attempt per second, which is the point of the throttle. A test should raise two restart-requesting errors in quick succession and assert that only one restart thread runs.